Choosing a format and previewing from the pay history report selection page opens PayHistoryReports.aspx, but the report it streams out ignores the chosen employee, department, cost-centre and period ranges. The first load should export exactly the selection made, just as the export buttons already do.

Right now the preview handler calls GetPageValue and then redirects straight to PayHistoryReports.aspx. On its first load that page streams the report in the format held in Session["ReportFormat"] and ends the response. It builds the report from session values, but this handler never writes the selection into the session. So the first load either picks up stale values from an earlier run or finds nothing to read. Before redirecting, I'll store everything in the session: print mode, page flag, cycle, difference, user id, the employee, department and cost-centre from/to values, the trimmed period texts, and the format.

On the report page, only the export buttons set sExportFlag to "1". That flag is what makes the session ranges override any per-page range, so the first load also needs to set it. That matters because a department, cost-centre or company load carries no employee range of its own.

Company paging also has to reach the PayhistoryAdapter through the PayrollSession. That belongs in the adapter, not in this handler.

Tests should check that each print mode exports exactly the selected range on first load. The period values are item texts, not values, so the report page has to expect text.